In this quiz page's code-behind, three methods each run a scalar query for the current user and quiz. Each one names its SqlCommand variable `new1`, which says nothing about what the object is. The name is odd next to `myCon` and `result`, and it makes the three blocks harder to read and review. The command variable in all three places should get a clear, conventional name. This is a readability cleanup only: the queries, parameters, connection handling and null handling must behave exactly as they do now.

Three methods in this class share the same shape. Each opens a `SqlConnection` from `conStr` and wraps a `SqlCommand` built from `quesql` in a using block. Each binds `@username` from `Session["user"]` and `@quizid` from `Session["quiz_id"]`, falling back to an empty string when the session value is null. Each then calls `ExecuteScalar` and maps `DBNull.Value` to null. The command is always called `new1`. Why it got that name is unclear, and it gives no hint of the object's role. A reader has to check the declaration to know it is a command and not some other "new" thing.

I'll rename it to `cmd`. That is the usual short name for an ADO.NET command, and it sits well next to `myCon`. I'm keeping the change to a rename inside the three blocks. I'm leaving `myCon`, `result` and `count` alone so the change stays small and easy to check. The blocks look alike enough to fold into one helper, but that would change the structure and belongs in its own change. Since `new1` is local to each using statement, renaming it there cannot affect anything outside. I still need to confirm that no other use of `new1` remains later in those methods, after the `ExecuteScalar` call. A stale reference would fail to compile, so the build will catch it.

Behaviour must not change. The same SQL text runs, with the same parameter names and values, the same empty-string fallback and the same DBNull handling. No new test is needed beyond the build passing. If tests already cover these counts, they should pass unchanged. A manual check would be a user with no session values, who should still send empty parameters. A user whose query returns a NULL value should still get a null result instead of DBNull.